Each test class that needs a second player has its own copy of the join handshake, and the copies have drifted apart. They connect to different hosts, send different hash and version strings, and handle a refused join differently. The voxel tests carry one of these copies. They should join through one shared handshake that matches what the game sends, so the protocol lives in a single place and stays consistent across the suite.

In the voxel tests, Join opens a TcpClient to Config.Runtime.Values.ServerAddress on ServerTcpPort. It sends the hello packet with the player name appended twice, once as the name and once in the hash slot, plus Application.version. It skips the first int of the reply without checking it. If the second int is 1, it sends an empty skin and waits for a byte, then wraps the socket in a callback BlitClient. The entity, server and menu tests each repeat nearly the same sequence with small differences. The menu copy, for example, sends "test" as the version and returns a bare TcpClient.

I'm moving the sequence into a static Join on the shared Game helper. It takes the name, the port, an optional hash (default empty) and an optional skin. It returns null when the first reply int is -1, which is the behaviour the server tests relied on. Taking the port as a parameter keeps the server tests, which pass their own port, on the same code path. Both voxel tests then call Game.Join("Second", ServerTcpPort), and the local helper goes.

This changes two things for the voxel tests. First, the connection now goes to "localhost" instead of the configured server address. That is probably equivalent when the game hosts its own server, but it is worth confirming. Second, the hash is now empty instead of the name, which may alter whether the server asks for a skin. Neither test checks for a null client, so a refused join would show up as a failure in Edit. The tests should still pin down that a block edited through the second client reaches the game, both nearby and after teleporting.